In Level 213, Olga's picnic-leave flag is never cleared once it has been set. On every picnic leave after the first, her depth can therefore go wrong. Each PicnicLeave should behave the same way: first she moves to fence depth, and then she returns to alerter depth once she starts walking left.

At the moment, when Olga's current animation is Walk_Left and OlgaPicnicLeftAux is set, the block sets OlgaPicnicLeftAux to true again and switches AnimationGUIDepth to GUIDepth.Alerters. Setting the flag to true there does nothing, so it stays set for good after the first picnic leave. The comment above the block says this is the intent, but that means the flag never resets the cycle. An earlier block, which I only partly see, sets GUIDepth.LevelFence. It probably depends on the flag's state, so a flag that never clears probably breaks the fence step on later leaves, or keeps pushing her back to Alerters on every Walk_Left frame.

The fix is to set OlgaPicnicLeftAux to false in that block, so it works as a one-shot handoff, and to rewrite the comment to match. I also need to check where the flag is set, probably on PicnicLeave, so the cycle really starts again. A test should run two picnic leaves in a row. On each one it should confirm the fence depth while she leaves, then Alerters once she walks left, with the flag cleared after that.